An invalid value in the advanced numeric input always pops up an error tooltip, and hosts cannot turn that off. Some screens validate the value themselves, or show errors another way, and need the tip suppressed while the input still tracks whether its value is correct. The default should stay as it is today, with the tip shown.

Right now CorrectValueChanged shows the error tip whenever correctValue is false. The custom header and custom text take priority over the defaults and the parse error text. Nothing lets a caller opt out. I want to add a settable HasErrorTooltip property that defaults to true, so existing users keep the current behaviour. The tooltip branch then runs only when the value is invalid and the flag is on.

The validity tracking stays as it is, and the StateChanged notification after the branch is also untouched. Only the tip is gated, so hosts that rely on CorrectValue or CorrectValueStateChanged keep working. The wrapper control that exposes InnerNumeric has to forward the flag, so I'll add a setter there. A test should pin down two things. With the flag off, an invalid value shows no tip while CorrectValue is still false and StateChanged still fires. With the default, the tip appears as it does today. Probably I also need to check whether the part of CorrectValueChanged that runs when the value is valid hides the tip, since it will now also run when the value is invalid but the flag is off.